This booking form no longer builds against the rest of the project. It still imports type aliases for the travel dataset and the pre-trip travel service that do not fit the current layout. It reaches the header icon through a `Properties.Resources` path. It also builds vendor-icon paths from the old resource-path constant on `TravelEngine`. Other screens have already moved to the current names. This form should compile and show the same airline, hotel and car vendor icons, with the same default-image fallbacks, as it did before.

The passenger-information step sets its header image from `Properties.Resources.account16`. Each reservation segment gets a vendor icon loaded from disk. For air, the path is the resource path plus "\Air\" and the IATA code with ".png", falling back to "\Air\default.png" when that file doesn't exist. Hotels always load "\Hotel\defaultChain.png". Cars use the chain code under "\Car\", with "\Car\default.png" as the fallback. Every one of these paths is built from `TravelEngine.ELDENIA_RESOURCE_PATH`, and the file also declares two aliases, `TravelDB` and `TravelService`, pointing at `SelvoTix.DataSet.TravelDataSet` and `SelvoTix.PreTrip.TravelService`.

The other files moving alongside this one show the direction. They drop the same kind of aliases, switch `ELDENIA_RESOURCE_PATH`, `ELDENIA_USER_DATA_PATH` and `ELDENIA_PRODUCT_NAME` to `RSI_` names, and read images as `Resources.xxx` directly in the `SelvoTix` namespace. Keeping stale aliases in this file would either fail to resolve or probably clash with whatever `TravelDB`/`TravelService` now mean. So the right move is to delete the aliases rather than repoint them.

I'll also switch the header image to `Resources.account16` and replace each `ELDENIA_RESOURCE_PATH` with `RSI_RESOURCE_PATH`. I'm keeping the subfolder names, file names and fallback logic exactly as they are. The try/catch blocks stay as well, so a failed load still produces a header without an image. Other uses of Eldenia names here, such as `SetBookingStage(EldeniaBookingStage.PSNGR_INFO)`, I'll leave alone. Another changed file still uses `EldeniaCultureInfo`, so not every Eldenia identifier is being renamed.

I still need to check that nothing else in this file relied on the removed aliases. If something does, it needs the fully qualified or current name.

For verification, the main point is that the project compiles. Beyond that, a test should confirm three things:
- A known IATA code resolves to its own icon under the new resource root.
- An unknown code or chain code falls back to the matching default.png.
- The passenger-info header still shows the account icon.